The automatic spawner's overlap check measures a candidate archer's rectangle as if its pivot sat at the spawn position. The archer is actually placed with its rect centred there, so the box is offset. Overlap detection then misses real collisions or reports false ones, and archers spawn on top of other objects. The check should test the area the archer really occupies.

In isOverlap, the candidate's world bounds come from position plus the template's TransformVector of rect.min and rect.max. Those rect corners are relative to the pivot. Unless the pivot is exactly centred, the box computed around position is shifted away from where the spawned archer ends up. The comment only says the candidate is placed at position, so that spawnStickarcher centres the rect on position needs a quick look to confirm. I'll subtract rect.center from both corners before transforming them. That keeps the template's own scale through TransformVector and centres the box on position. The other rect still goes through TransformPoint, since it is already placed in the world.

I could move position by the pivot offset afterwards instead. Subtracting the centre is simpler and works for any pivot. When the pivot is already centred, rect.center is zero and the result is unchanged. A test should give the template an off-centre pivot. It should then check that a candidate whose centred box overlaps an existing rect is rejected, and that one which only appeared to overlap under the old pivot-based box is accepted.